In test mode, picking the attack-speed or "three" buff on the buff panel grants the buff right away and then also plays a rewarded video ad. Test builds should grant these buffs without touching the ad flow at all, so testing stays quick and doesn't depend on ads.

Each buff handler sets curType (BuffType.AtkSpeed or BuffType.Three). When SceneProjectEntry.inst.IsTest is true it calls AdsCallBack() directly. Then it goes on to set Cache.instance.adsType to Cache.AdsType.Buff and call Admobs_Manager.instance.ShowRewardBasedVideo(). Nothing exits the handler after the test-mode callback, so the real ad still opens. If that ad's reward callback also ends up in AdsCallBack, the buff is probably applied twice.

The smallest fix is to return right after AdsCallBack() in both test branches. Moving the ad calls into an else would also work, but the early return keeps the normal path unchanged and matches the guard style already in place. Other handlers in this panel, and probably the base class Panel_BuffBase, need a look for the same missing exit. A test should check that in test mode each handler calls AdsCallBack exactly once and never changes adsType or calls ShowRewardBasedVideo. When not in test mode, the ad should still be shown.